The frame-timing code that averages GPU time, CPU time and frame duration over recent OpenVR compositor frames is hard to read and partly misleading. The variable called "old" actually holds the newest frame (index 0), the other holds the frame before it, and the comment above the averaging loop calls index i the older frame. The hardware polling loops also keep several locals that are never read, and use a one-letter name for the lowercased CPU name. Please make the names and comments match what the code does, without changing any computed values.

The VR statistics block makes two `Compositor_FrameTiming` structs, `frameTimingOld` and `frameTiming`, sets their `m_nSize`, and fills them with `GetFrameTiming` at frames-ago 0 and 1. It takes `currentFrameIndex` from `frameTimingOld.m_nFrameIndex`. Then it loops `frameStackSize` times, reading index i into `frameTimingOld` and i+1 into `frameTiming`. It adds GPU and CPU time from `frameTimingOld` and takes the duration as `frameTimingOld.m_flSystemTimeInSeconds - frameTiming.m_flSystemTimeInSeconds`, scaled to milliseconds. Since frames-ago 0 is the latest frame, the struct named "old" always holds the newer of the two frames. The subtraction is newer minus older, so it gives a positive duration. The math is right. Only the names and the comment that says "Index i is the older frame" are backwards.

That mismatch is the real problem. Anyone who trusts the names may "fix" the subtraction order and get negative frame times. They may also move `currentFrameIndex` to the other struct and break the count of frames since the last sample. So I rename the pair to `newerFrameTiming` and `olderFrameTiming`, keep every call, index and arithmetic expression the same, and reword the loop comment: index i is the newer frame, i+1 is the one before it, and the duration is the time between them. I could have swapped which index goes into which struct and kept the old names. That would touch the arithmetic for no reason and make a behavior change harder to rule out. A pure rename is the change that is easiest to check.

In the hardware loop, `hardwareIndex` only copies `i` so it can index `_Computer.Hardware`, so I index with `i` directly. The GPU sensor loop declares `index` and `value`, and the CPU and third sensor loops each declare `value` from `sensor.Value ?? 0`. Before deleting them I check that no case in those switch and if bodies reads them. If one did, the build would fail, so the compiler confirms it. In the CPU loop, `s` becomes `cpuName`, which says what the string is: the hardware name lowercased and checked for "amd" or "intel", with Generic as the fallback.

Edge cases stay as they are. The first sample still takes only the latest frame. The loop bounds and the i / i+1 pairing do not change, so the values GetFrameTiming returns at the far end of the stack affect the averages exactly as before. `MaxFrametime` and the final divide for the averages are untouched. The CPU manufacturer is still assigned on every sensor iteration, not once per hardware item. That is wasteful, but it is out of scope for a rename, and the result is the same either way.

Nothing outside this file should need to change. The renamed identifiers are all locals, and `Information.CPU` and `Information.GPU` keep the same fields and values. I still want to search the project for any other place that copies this frame-timing pattern with the same inverted names, so the convention matches everywhere.

A test should pin down that the averaged frame duration stays non-negative when timings come from a compositor whose frames-ago 0 entry has the latest system time. It should also check that `currentFrameIndex` comes from the frames-ago 0 entry. If the frame-timing source can be stubbed, feeding a known series of system times, GPU times and pose/frame-ready times should give the same averages before and after the rename. That is the real guarantee here, since the rename is meant to change nothing.